The private helpers that compare two 2D figures, their side info and their extra edge info name both arguments with single letters, `w` and `x`. The locals derived from them follow the same pattern. When reading or debugging these comparisons, it is hard to tell which object is the reference and which is the one being checked against it. The names should make that base-versus-destination role obvious and match the naming used elsewhere in the project. Every comparison result must stay exactly the same, including how nulls, kind mismatches and unexpected payload types are handled.

FiguresEqual, SideInfosEqual and ExtraEdgesEqual each take two objects of the same type, called `w` and `x`. FiguresEqual first rejects a Kind mismatch. It then casts both Figure values with `as` according to Kind, and a null cast or a failed Comp leaves `bln` false. After that it checks SideKind, then SideInfo, where two nulls count as equal and one null does not. Last it checks ExtraInfo, which only matters when it is a Figure2D_ExtraTDiaEdge. SideInfosEqual compares Kind and ConKind and switches on ConKind for the Material and Plate payloads. It then compares Plane_Vector and the weld fields. ExtraEdgesEqual compares Site and Value exactly.

None of that logic is the problem. The problem is that `w` and `x` carry no meaning. The locals built from them, such as Circ_w, Line_x and w_ETDE, inherit that opacity. Someone reading `Circ_w.Comp(Circ_x)` has to scroll back to the signature to learn which side is which. I want the names to say that one object is the base being compared and the other is the destination. So the parameters become vobjBase and vobjDest, and the derived locals take a _Base or _Dest suffix: Circ_Base, Ellipse_Dest, ETDE_Base and so on. The switch statements, the SideInfo null logic and the comment that mentions the switch all read the renamed parameter. That comment now says it switches on vobjBase.Kind.

I could also restructure things while I'm here. For example, I could drop the up-front declarations of the ten figure locals in favour of pattern matching, or collapse the five cases into one generic path. I'm not doing that. A mixed rename-and-refactor is much harder to review for behavioural drift, and the point here is purely readability of names. The up-front declarations stay as they are, just renamed. The `== true` and `== false` comparisons stay too.

Inside SideInfosEqual, the Material and Plate cases have their own locals: w_Mat, x_Mat, w_Plate and x_Plate. They are scoped to a single case and their origin is now clear, because they are assigned from vobjBase.ExtraInfo and vobjDest.ExtraInfo. I'll leave those names alone this time and only update the right-hand sides. Renaming them would touch many more lines in the field-by-field comparisons, and it can follow separately if wanted.

Callers need a look. All three methods are private static, so any call sites are probably in the same class. They also need to be checked for named arguments such as `w:` or `x:`, which would stop compiling after the rename. Positional calls are unaffected. FiguresEqual calls SideInfosEqual and ExtraEdgesEqual positionally with the renamed values, so those internal calls are fine. Argument order does not change anywhere, so nothing else has to change.

Since behaviour must not move, the tests that matter are the existing characterisation cases, run unchanged. They should cover these cases:
- Figures of different Kind are unequal.
- A Figure whose runtime type disagrees with its Kind is unequal.
- One-sided SideInfo, or one-sided Figure2D_ExtraTDiaEdge ExtraInfo, is unequal, while both null is equal.
- ExtraInfo of another type on both sides is treated as absent.
- Differing Material or Plate payloads, weld fields, or edge Site or Value are unequal.

If those pass before and after, the rename is confirmed to be cosmetic.